The part-time job (Arbeit) mini-game has no audio feedback at key moments. The spot panel changes silently when the player flicks or jumps to another spot. The start and finish belts run without any voice or sound effect. On top of that, the chosen spot's data is not refreshed when the game wraps up. The game should sound and feel consistent with the rest of the app, and spot data should be current after play.

In ArbeitMain's update path, the spot panel is redrawn through dispSpot whenever m_dispSpotId differs from SpotId, and nothing plays. The start sequence sets the balloon talk, slides it in and runs BeltStart. The end sequence stops the game BGM, shows the end talk and runs BeltFinish. Neither sequence plays a voice line or a jingle. The cleanup step then takes down the score and balloon and turns off the UI collider, and it never asks ArbeitDataManager to refresh anything for SpotId.

I'll hook into the existing ArbeitSoundManager singleton, which already exposes BGM. I'll call its SE and Voice channels right where each event happens: just before dispSpot, alongside balloon.In for start and end, and next to the belts. Playing the sounds from the belt callbacks instead would delay them until the animation finishes, which is wrong for a cue. The spot sound sits inside the mismatch check, so it fires only on a real change. Because dispSpot updates m_dispSpotId, it should not repeat every frame, though I still need to confirm that. DataUpdate(SpotId) belongs at the start of cleanup, before the UI is torn down. I still need to check that the SE and Voice methods exist with these names. A test should assert that exactly one spot sound plays per spot change and that DataUpdate receives the current SpotId at cleanup.